When a player leaves an online race, the master renumbers the remaining players' network ids. The game-over message still sends the winner's old cached id, so the winner can end up unnamed or wrongly named. The winner should be reported under the id they carry now. The console host also needs a way to set another client's integer player property so this can be reproduced by hand.

Today the host console can load scenes, click, wait, and make a named player join or leave through PhotonServer. It cannot simulate another client changing a player's custom property. Renumbering lives in the "playerid" custom property, so I can't recreate the case where the winner's id changes mid-race. In GameManager, the winner path passes GameInfo.MyPlayerID to SendGameOver. That is probably captured at race start, and after a leave it no longer matches any player's current "playerid". SendGameOver then leaves WinnerName unchanged. The fix is to read the id from PhotonNetwork.player.customProperties at send time instead of the cached value.

For the console I'm adding a "prop NAME KEY VALUE" command that calls PhotonServer.SetProperty. If it returns null, the command reports "no NAME in the room" rather than failing silently. VALUE is parsed as an int, matching the integer-only description. The header comment and the printed command list should include the new command. A test should seat a joiner at id 0 and this client at id 1, have the joiner leave, then check that GameOver loads with this player as winner and 300 coins awarded.